The `btp_IsAssignable` interop entry points let exceptions from `ToNotNullInstance` escape straight to the native caller unreported, unlike the sibling `btp_` methods. The type test should report failures through the usual channel and signal them with -1, so Python callers see a proper error.

Right now `btp_IsAssignable` for Dimension calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 depending on whether the result is a `GroupDocs.Watermark.Common.Dimension`. It has no try/catch. Its own doc comment admits that exceptions reach the caller unreported. Any failure there, such as a bad handle or an interrupt, leaves the boundary uncontrolled. The neighbouring method just above already follows the convention I want to copy. It catches `PyInterruptContextException` and returns -1 without reporting. Any other `System.Exception` goes to `ExchangeHost.ReportException` and the method also returns -1.

I'll wrap the body the same way rather than add a special check. That keeps the 0 and 1 meanings unchanged and adds -1 as the error code. The stale comment goes. The same gap exists in the other wrapper classes, such as Attachment, the searchable objects, the search criteria and the email attachment base. They all need the same treatment. Callers on the native side probably need checking to make sure they handle -1. A test should cover three cases: a matching handle gives 1, a non-matching one gives 0, and a failing conversion gives -1 with the exception reported.